Device files on an attached player, such as the icon under the management folder and the various zalnodor.dap files, are located by pasting the drive letter in front of a colon. This fails where drives are not real Windows drive letters, for example in the test environment or on a non-Windows host. The player's icon and files should be found and written wherever the drive is actually mounted.

LoadTargetDeviceIcon builds its path by putting the raw driveLetter string in front of the management folder and icon file name. That only resolves when the drive is a real Windows root. Elsewhere, drives are probably mapped somewhere else; the tests point ZALNODOR_DRIVES at a folder containing an "E:" directory. So the icon is never found. The same hardcoded "{0}:\" pattern appears at several call sites: the update request and response files, music.dap, the SD-ripping database and the write-test probe. I route each of them through SDRippingUtil.DriveRoot, passing chDrive, so that one helper decides where a letter lives. Some sites get the letter by slicing a real path with Substring(0, 2) or [0]. Those should use new DriveInfo(path).Name instead.

When the icon is saved, configIconPath may be relative to a mapped root, so I pass it through Path.GetFullPath before Bitmap.Save. A test should attach a fake player, register it, and check that its icon is written and then read back from the mapped drive folder.